In the Р13014 form, on Лист Д, the trust-management block's trustee record is not reliably usable. When founder 1 (the Russian Federation) adds a trust-management entry with reason 1, the trustee's status should offer «1 – возложение полномочий», «2 – прекращение полномочий» and «3 – изменение сведений о лице». Picking status 1 should open 1.2. A Russian company's OGRN and INN entered there should be written to the 5.03 export and come back when that file is reopened.

This user control's designer code builds its trustee editor by constructing a VxDovUprDerj into the vxDovUprDerj1 field. I want that editor to be a different control type, the one that carries the trustee status options and opens 1.2 for status 1. I am changing only the field's type and the constructor call. I am keeping the field name vxDovUprDerj1, so the surrounding layout code and any code that reaches the field by name keep compiling. Renaming the field as well would spread the change into code that has no reason to move. The pledge user control has the same pattern with vxZalogDerj1, and I am switching it in the same way so both editors follow one approach. I still need to check that every property the designer sets on vxDovUprDerj1 exists on the new type, and that its child controls keep their names, such as vxEditCase1 and vxEditRecord3.

A test should walk the path on Лист Д: add the founder, set RF, add the trust entry with reason 1, and add a trustee. It should assert the three status texts, and that status 1 uncollapses vxEditRecord3. It should then fill the OGRN and INN, check the СвДовУпр/ДовУпрЮЛРос fragment of the 5.03 export, and reopen that file to confirm that IdStatus is 1 and the INN reads back unchanged.